When a chart's legend width or height has no value set, generating the chart initialisation script throws instead of producing output. A missing legend width or height should count as zero, which hides the legend. That way charts with unset legend sizes still render without a crash.

In the chart init code, legend_width is taken from LegendSize.Width.Value and then tested with legend_width.Value == 0. legend_height gets the same treatment when the width is nonzero. Both are nullable, so an unset width or height makes .Value throw before the legend decision is reached. The comment already says a zero width hides the legend. The natural reading is that "no value" should behave like zero, so I'll use GetValueOrDefault() in both comparisons and update the comment to say so. I'm not adding a separate null branch, because hiding the legend is exactly the zero behaviour.

The same .Value-on-null pattern shows up elsewhere. The grid padding helper reads LegendSize.Width.Value.Value next to a test that already tolerates null. The script builder casts Width.Value and Height.Value to double. Both should switch to GetValueOrDefault() so the whole path is consistent. Tests should cover null width, null height with a nonzero width, and zero series. Each should emit show:false without throwing.